The mezzanine form has three faults. The supply-voltage status fields throw when a reading is below 1000 mV. Typing a non-numeric base frequency (for example "91x") crashes instead of giving the usual out-of-range message. When the channel table is built, later channels can get the wrong VCO band. All three should behave correctly.

The status update turns vsup1Mv and vsup2Mv into strings with a plain ToString(), then slices them with Substring(0, 1) and Substring(1, 3) to show volts. A reading under 1000 mV gives at most three digits, so Substring(1, 3) runs past the end and throws. Formatting with "D4" zero-pads those values to four digits, so the existing slicing shows "0.950 V" and needs no other change. In the frequency calculation, decimal.Parse throws on empty or non-numeric text. decimal.TryParse leaves baseFreqMhz at 0 on failure, and 0 already fails the 779–965 check, so the user gets the existing "Frequency out of range" message. No separate error path is needed. The BER form's integer fields get the same treatment.

For the VCO band search, prev_diff is set to 100000000 only once, at the top. The j loop over 16 bands inside the else branch probably keeps the band with the smallest difference so far. Because prev_diff is never reset, a later channel is compared against an earlier channel's best match and may never pick its own nearest band. Resetting it before each search fixes that. A test should pin the base frequency at 876.8 and check that vcoFreq0 and vcoFreq7 are 4 and 11. It should also check that "91x" produces the range message.